The operation status enum used across the services has several names for the same outcome. Success is spelled as Ok, Successful or ResultReturned, and failure as Error or Failed, depending on who wrote the code. It is being reduced to a single success status and a single exception status. The directory service, like its neighbours, has to build and behave against those names. Its application-deletion checks must keep treating exactly the same outcomes as success or failure as they do today.

The directory service calls BulkDeleteApplicationsAsync in two places. In the single-directory delete, any status other than Ok stops the method before anything is saved. A switch then translates the status into a DirectoryDTO result: Forbidden becomes AccessDenied, NotFound becomes NotFound, Error becomes an error carrying the exception (with the null-forgiving operator), and everything else becomes an error with a fallback NotSupportedException. In the bulk path, a non-Ok result is returned unchanged before any directory is marked for removal. With the enum reduced to Success and Exception, Ok and Error no longer exist. I am mapping them one-to-one rather than switching to the IsSuccess helper that other code already uses, so the switch arms stay exhaustive in the same shape. The Exception arm keeps its assumption that the exception is set, and the default arm still covers anything like Aborted. The nearby comments still talk about "non-Ok", which is harmless but slightly stale.

The file also refers to a Directory entity, and that name is probably ambiguous with System.IO.Directory now. I am adding an alias to ZaldeTec.Database.Entities.Directory, as the publisher, duplicater and data-set code do, rather than qualifying every use. A test should pin down the following. A Success result from the application service lets deletion proceed. Exception maps to an error result holding the same exception. Forbidden maps to AccessDenied and NotFound maps to NotFound. The bulk path passes a failing result through untouched.